Two game-over tests in the road test class each repeat the same block of code. The block swaps the console output for a string writer, crashes the car, then puts standard output back. One test uses it to check that an interstitial ad plays, and the other to check that no interstitial plays once ads have been bought off. The duplication makes the tests harder to read and easy to let drift apart. I want the "crash and capture what was printed" step written once and shared, with each test keeping exactly its current assertions and behaviour.

Right now J23_GameOverShowsTheFiguresAndBanksTheMoneyOnce and J23_NoInterstitialOnceAdsAreBoughtOff both build a StringWriter, point Console at it with Console.SetOut, and call Crash() inside a try. In the finally they reset Console to a fresh auto-flushing StreamWriter over Console.OpenStandardOutput(). Afterwards they call printed.ToString() to check for "Interstitial ad plays" or for the absence of "Interstitial". The four lines are identical in both tests. If someone later changes how output is restored in one place and not the other, the two tests would behave differently.

I'll move this into a private static helper on the test class, placed next to the existing Crash helper. It runs the same try/finally and returns the captured text as a string. Returning a string instead of the writer lets callers use it directly in Assert.Contains and Assert.DoesNotContain, so the extra ToString calls go away. I'm keeping the restore in a finally, so a failing Crash still puts stdout back before the exception propagates. I'm not making the capture a disposable scope or a fixture, because only two tests need it and a plain method that returns text is the simplest shape. The helper only wraps Crash, so its name should say that it crashes as well as captures, so readers don't assume it is a general capture utility.

Everything else in the first test stays as it is: the earned-money calculation, the PlayerPrefs checks, the UI text assertions and the MainMenu click. In the second test, PlayerPrefs.SetInt("Ads", 1) still runs before the crash. No new test is needed. The two existing tests must still pass unchanged, one seeing the interstitial message and the other not seeing it.